The SecurOS plugin can receive events on the listener's thread while subscriptions are still being registered. Looking up the matching subscription while the subscriptions collection is being filled can fail or return wrong results. Lookups need to stay correct during setup. Separately, the plugin's log messages lose their severity when passed to the logger, and they should keep it.

Right now the code fills `_subscribes` by calling `Add` with each `subscribeInfo` and its filter list, with no synchronization. `GetSubscribeInfo` walks the same dictionary for every incoming event. It matches on action and type, and on id only when the filter's id is valid. Incoming events may already be arriving on the listener's thread during setup, so the enumeration can run during an `Add`. That can throw because the collection was modified, or it can see a dictionary that is half updated. I'll lock on `_subscribes` itself around both the `Add` and the whole enumeration. It is a private field, and the lock keeps the change local without swapping in a concurrent collection. The return inside the loop still leaves the lock cleanly. A quick look is still needed for any other place that touches `_subscribes`, such as clearing it on stop, so those places take the same lock.

The log helper currently drops the `type` argument when it forwards to `_logger.Log`. I'll pass it through, the same way the iiko plugin does, which means the logger has to accept a log type. A test should fire events while subscriptions are being added and check that every lookup finishes without an exception.